The combat tests keep their own private copy of the "start fresh and get into the level" sequence. It wipes the data folder, registers the Player prefabs and scenes, loads the boot scene, accepts the DSGVO consent screen and waits for the first enemies. The shop tests already rely on a shared helper for the same start. Two copies of the boot path can drift apart, and a change to startup would then need fixing in several test classes. Every Player test class should start a level the same single way.

In the combat test class, each test begins with a private `startInLevel`. It calls `GameRestart.FreshDataFolder`, registers `Player.Prefabs` and `Player.Scenes`, and loads `Player.Program.BootScene`. It runs frames until the menu shows a `DSGVOScreen`, has `Player.Person` tap `AcceptButton`, then runs frames until `Lifecycle` is in the `Level` state and `EnemyManager` holds at least one enemy. Its comment says it mirrors `PlayerBootTests`. The shop tests meanwhile call `PlayerBoot.FreshToLevel()` inside their own thin `startInLevel` wrapper. So there are two routes to the same starting point: an inline copy and the shared helper. The inline copy is the one that can quietly fall out of step.

I'll call `PlayerBoot.FreshToLevel()` directly in all five combat tests and delete the private method. I'll also remove the one-line wrapper in the shop tests so neither class hides the shared call behind a local name. Keeping the local names as wrappers would be the smallest change, but it adds nothing. A reader would still have to jump through a wrapper to learn that the start is the common one.

The main risk is a difference in end state. The combat tests depend on being in the level with enemies already present. The bomb test, for example, waits until exactly three enemies are up and then counts kills from the current statistic. I still need to check that `FreshToLevel` waits on the same condition: level state and a non-empty enemy list, not just the level state. If it only waits for the level, the first `touchUntil` taps would land before any enemy exists. That would probably still converge, but it could shift counts. It also matters that the helper starts from a fresh data folder, so credits and kill statistics begin at zero. The shop helper's own comment says it starts fresh and gives consent.

No production code changes, and the five combat tests and six shop tests should behave as before. The tests themselves are the check. The combat tests need to reach sector 2 with at least ten enemy kills, hit the boss fight in sector 5, and reach sector 6 with three enemies. If any of these starts failing or timing out, the shared boot ends somewhere different from the old inline one. That difference would need fixing in the helper, not papered over in the tests.